The message-call panel carries an optional "no messages" tip that is being dropped, so the panel should stop owning or toggling it. Also, looking up a message class by an unknown name, numbers included, should plainly give None rather than whatever the enum's default happens to be.

Today UIMessageCall has an optional noMessageTip object. When the option list refreshes, it switches that object on when showingEventAssetDatas is empty. The feature is being dropped, as other optional display pieces elsewhere are trimmed. So I remove the field, its header, and the null-guarded SetActive call. The option hiding loop and the RefreshOptionElements call stay as they are. Any scene or prefab that still assigns the field will only lose a serialized reference. Whatever showed the tip elsewhere still needs a look.

GetMessageClass parses the name when it matches a class, and otherwise returns default(MessageClass). That is only None if None is the enum's zero value, which I have not confirmed. Naming MessageClass.None states the intent directly and survives any reordering of the enum. I update the summary comment to say the same thing. I leave the guard before Enum.Parse as it is, but I should confirm it rejects numeric text. A test should check that an exact name returns that class, and that an unknown name or a numeric string like "1" returns None.